SoMaterialBinding, like several other node wrappers, cannot be created from managed code with a plain `new SoMaterialBinding()`. Users have to go through wrapping or internal construction paths instead. It should have a public parameterless constructor that creates a native node with its `face` and `value` fields usable right away.

Right now SoMaterialBinding only has its internal construction paths and a static constructor. Callers have no simple public way to make a fresh native node. The two finalization/dispose blocks also call `Dispose(delete: true)`. That named argument has to match the parameter name `disposing` on the base Dispose, which is probably what the other wrappers being updated now use, so I change both calls to `disposing: true`.

I add a public constructor that chains to the existing `(IntPtr, ConstructorCommand)` overload. It gets its pointer from `Module1.NewNativeObject("SoMaterialBinding")` and passes `CreateInstance`. A hiding `InitializeManagedFields` binds `m_face` and `m_value` as `SoSFEnum<Faces>` and `SoSFEnum<Bindings>` through `SoFieldContainer_addField`, using the native field names, and then calls the base version. This follows the pattern being applied to SoComplexity, SoLightModel, SoDrawStyle and others, so all the wrappers stay consistent. Because the method is declared `new` and not override, I still need to check that the construction path actually reaches this class's version. A test should construct the node and confirm that `face` and `value` are non-null and round-trip values to the native side.